Searching with a keyword that has spaces, non-ASCII characters (for example Korean song titles) or symbols like &, # or / gives wrong or empty results, or makes the request fail. This happens in the Naver blog search, the Daum blog search and the 4Shared search alike. The keyword should reach each service intact, exactly as the user typed it, so that searches for real song titles work.

Right now the search method concatenates this.keyword straight into each request URL. For Naver and Daum it becomes the value of the query or q parameter, and the result goes to XmlDocument.Load. For 4Shared it becomes a path segment after this.num in the URL given to Find4Shared. A raw & or # in the keyword cuts the parameter short or starts a fragment. A / adds an extra path segment on 4Shared. Spaces and Hangul are left for the URL parsing to deal with, and that can mangle them. So the keyword has to be percent-encoded before it goes in.

Uri.EscapeDataString suits all three cases. It encodes reserved characters such as &, #, / and ?. It also encodes the text as UTF-8 and turns spaces into %20, which works for both a query value and a path segment. HttpUtility.UrlEncode would need System.Web and writes spaces as +, which is wrong inside a path. I escape only the keyword, not the whole URL, because the API keys and fixed parameters are already valid. Other places that build URLs from the keyword probably need the same treatment and should be checked. A test should pass a keyword holding a space, Hangul, & and /, and assert that the URLs built for each of the three services hold the percent-encoded form.